Running `txgzltj` (图上统计, the drawing-line summary) in a fresh AutoCAD session fails if no other command has run first. The command depends on a shared document reference that only other commands set. It should work on its own against the active drawing, because users often run it first or by itself. A regression test should cover this case.

`SummarizeDrawingLines`, registered as `txgzltj`, reads drawing lines through the shared `acaddoc` field but never assigns it. It works only when another command has already set `acadapp`/`acaddoc` earlier in the session. When the user runs it first, the field is probably still Nothing and the command fails. The existing test hides this. `TxgzltjSumsTheDrawingLinesOfEachLineLayer` assigns `acaddoc` itself before drawing the QQLINE/ZZLINE/ZZ lines, so the command inherits a ready reference.

The fix goes in the command itself. At entry it sets `acadapp` from `Application.AcadApplication` and `acaddoc` from its `ActiveDocument`, as other commands probably do. This also means the command always reads the drawing that is active right now, not a document left over from an earlier command. In the test I keep the document in a local `doc` for adding layers and lines, and explicitly set `acaddoc = Nothing` before `Run("_txgzltj ")`. The test then pins down that the command gets its own document, and that the report written to 图上统计工作量.txt still sums each line layer's lengths correctly.